Unsubscribing a handler from one of the report preview control's COM events throws a NullReferenceException when no handler has ever been subscribed on that event provider. A call such as remove_OnPaint before any add crashes instead of doing nothing. Cleanup code that unhooks handlers without knowing whether they were attached hits this. Removing a handler that is not there should be a silent no-op, as it is for ordinary .NET events. Later subscriptions and event delivery must still work. The same problem exists in the other COM event providers (Acrobat, CRPEAuto, the _DWindowEvents provider) and should be fixed the same way.

Each remove_ method in this provider locks on the provider and reads this.m_aEventSinkHelpers.Count. It then loops over the helpers looking for one whose delegate field matches the handler. If it finds one, it unadvises the helper and tears it down. The first of these methods notes that the count is read before the removal and spans the helpers of all events, so a value of 1 means the helper being removed was the last subscription. Nothing in these methods guards the list itself. It is probably created lazily when the first handler is added, and perhaps cleared again during that last-subscription teardown. So a remove on a fresh provider dereferences null. That is worth confirming in the init and teardown paths.

I can see two fixes. One is to build the list eagerly in the constructor. But the lazy setup is probably tied to connecting to the COM connection point. Moving it would change when the provider advises the source, and it would not cover any teardown path that drops the list. The simpler fix is to return early from each remove_ method when m_aEventSinkHelpers is null. The check sits inside the existing Monitor.Enter/try, so it sees the same state as the rest of the method, and the finally still releases the monitor. A null list means there is nothing to unadvise, so returning matches what happens when a non-null list has no matching helper.

The guard has to go into every remove_ method here, ten in this file. The Acrobat, CRPEAuto and _DWindowEvents providers need the same one-line check in each remove method, because they share the pattern. The add_ paths stay as they are.

For tests, I want a remove call on a freshly obtained events object that does not throw. Remove_OnPaint before any add is enough for this provider. Similar cases for CRPEAuto's remove_Start and _DWindowEvents' remove_ActivatePrintWindow cover the others. The tests should then add handlers, fire the events and check that they still arrive. That proves the early return leaves nothing behind that breaks the later lazy setup.